On Mono, a part list that holds just one part shows its grid row empty, and clicking that row throws instead of selecting the part. Clicking the only part in the list should show and select it, just as it already does when there are several parts.

PopulateDataGrid clears PartsDataTable and then adds a row for each list view item, all while partListGrid stays bound to that table. Mono's DataGrid seems not to make a grid row for the first row added to an empty bound table. With one part, the grid then shows an empty row, and a mouse-up on it throws when the grid tries to select a row it doesn't have. So I'll unbind the grid with SetDataBinding(null, "") before the rows are filled, and bind it again to PartsDataTable.DataSet, "Parts" afterwards. I'm assuming that is the data member already in use, which still needs a check. That way the grid builds its rows from a full table.

The test adds a single part, shows the form, and calls DataGrid's OnEnter and then OnMouseUp on cell (0,0) by reflection, because a real click focuses the grid first. It then asserts that SelectedItems[0].Text is "My Tag".